On the KPO card editor, the delete buttons for waste lines and for equipment lines do nothing. A user who adds a wrong line cannot remove it and has to throw away the whole card. Each button should delete the focused line, but only after the user confirms. The card should hold that change until it is saved, and the grid should stop showing the line straight away.

Today `Przycisk_Odpady_Usun_Click` and `Przycisk_Sprzet_Usun_Click` are empty handlers. Both grids already have a focused row in `WidokListy_Odpady` and `WidokListy_Sprzet`, so deleting is mostly a matter of acting on that row. I want one shared helper that takes the focused row as an `XPBaseObject` plus the grid it lives in. It returns when nothing is focused. It asks a Yes/No question through `MessageBox.Show`, using `PytanieZFunkcji.xNazwa` as the caption. On Yes it calls `Delete()` on the object and refreshes the grid. Because the card runs in a UnitOfWork session, `Delete` stays pending and only reaches the store when the card is saved. That is the behaviour I want; removing the row straight from the store would be wrong. For the grid to reflect the deletion, the lists should be bound directly to `_dokument.Odpady` and `_dokument.Sprzet`. I am doing that binding in the load method, next to `PokazDaneKontrahentow`.

For the test I reuse `MagazynFirmy` and `NowaKarta` from the KPO window tests, so both need to become internal. The test adds a waste line through the real controls and focuses row 0. It answers Yes to the question through the existing `Gdy` helper and clicks delete. It then pins that `xModel.Odpady` is empty and that the grid shows zero rows. A "No" answer and an empty grid are edge cases that the guard clauses cover.